The log extractor breaks in two ordinary setups. If a File or ETW target's fileName has no folder part, such as a bare "app.log", extraction fails outright instead of skipping that target. If the config defines no variables, placeholders like ${var:username} in a target path are never resolved, so the folder is not found, and the ETW logger does not resolve them when writing either. Both should work: bare file names are ignored for folder discovery, and username/root-drive placeholders resolve with or without declared variables. Zip names should also use a 24-hour timestamp so morning and evening runs don't collide.

When the extractor collects log folders, it cuts each FileTarget or EtwTarget FileName at the last backslash, after turning slashes into backslashes. For a name with no separator, LastIndexOf returns -1 and Substring(0, -1) throws. I clamp the index with Math.Max(0, ...), which gives an empty string. The existing IsNullOrEmpty check already drops empty entries, so a bare name contributes no folder. I prefer this to wrapping the call in a try/catch, because one odd target should not hide the real failure or stop the others from being collected.

The placeholder problem comes from where the username and root-drive replacements sit. They run inside config.Variables.ForEach, so with an empty variable list they never run. I keep the per-variable replacement inside the loop and move those two replacements after it, so they run exactly once per folder. The ETW service has the matching gap. It replaces special characters in etwTarget.FileName but probably never resolves USER_NAME or ROOT_DRIVE. I add that replacement before the name is returned, so the writer and the extractor agree on the real path. Separately, the zip name uses "hh", a 12-hour clock, and I switch it to "HH".

The existing extraction test gains a second File target named just "app.log". It has to pass without throwing and still produce only the etw and files entries. A new async test writes a config with the logDir variable stripped out and the path set to folder/${var:username}. It logs one message through EtwLoggerManager, awaits SaveToFile, then extracts. It should pin down a single zip holding exactly one entry, Environment.UserName + "/app.log". That proves both the writer and the extractor resolve the username with no variables declared.